The Icon component names the private property that maps its IconSize to a CSS class "Step". That name says nothing about what the property does. Anyone reading the render code has to go find it to learn what it produces. The name should make the size-to-class mapping obvious.

In Icon, a private property switches on Size. It returns "icon-medium" for IconSize.Medium, "icon-large" for IconSize.Large, and so on. BuildRenderTree joins the result into the span's class attribute as "icon " + Step + " " and then the painted class when Painted is true. The name "Step" hides that this is a CSS class chosen by size, and its meaning is unclear. Renaming it SizeClass matches what it returns and how the render code uses it. It is private, so only its use in BuildRenderTree needs updating, and the rendered markup stays exactly the same, trailing space included. I'm keeping this a rename rather than folding the switch inline, so the class expression stays short.

Related components such as HeaderButton, StripeButton and SegmentedControl get similar naming cleanup, but their behaviour should stay the same. Existing render tests that check the class attribute for each size should pass unchanged. A test asserting the class strings for Medium and Large, painted and not, pins this down.